The knowledge base form now relies on settings and custom-list members that have been reshaped elsewhere: the docking layout is no longer held on the UI settings object, and custom lists expose their values only as a stored string. The form must still remember left/right docking and show list values.

When the pane hides, the form writes the layout from AddinModule.getKBFormLayOut into mVariables.objUISettings.KBForm_Layout and then calls SaveKBFormvalues. On load, it reads that same member to tick cbRight or cbLeft. I plan to use the KBForm_Layout now reachable directly from the form instead, probably a shared variable that SaveKBFormvalues still persists. This needs a check, because the call remains inside the With block on objUISettings. The condition stays as it is, so any nonzero value still means docked right.

For the custom-list row, the code calls objCustomList.objValues.ToListbox. I plan to build a cPlainList from objCustomList.Values with FromString and add its dicList entries to the ListBox, which keeps the styling code unchanged. I still need to look at how an empty or malformed Values string parses, and what the dicList entries display as. A test should check that the layout survives hiding and reopening the pane and that the combo lists the expected values.